The SMTP email sender's send method uses generic local names like `array`, `text` and `text2` for the materialised markers, the mail subject and the mail body. This makes the method hard to read and review. The names should say what each value is, with no change to the message that gets built or sent.

The send method casts the notifications to a `ChartMarker[]` once, because it enumerates them twice. From that array it builds one string of `<p>`-wrapped instrument names joined with no separator, which becomes the subject suffix after "OBVENO Mail Notification: ". It builds a second string of time, instrument and message lines joined with `Environment.NewLine`, which becomes the HTML body. The same array is then passed as the user state to `smtpClient.SendAsync`. Nothing is wrong with the behaviour. The problem is names like `text2`, which make a reader trace each variable back to learn which string is the subject and which is the body.

I will rename them to `markers`, `subject` and `body`. That is the narrowest fix. Restructuring the method or pulling out helpers would widen the review for no gain. Every use has to follow the rename: the two `Select` calls, the `Subject` and `Body` initialisers and the `SendAsync` user-state argument. The completion handler probably reads that state back as the marker array, so the object passed must stay the same. The existing comments stay accurate. A test only needs to pin down that the subject, body and user state come out identical.